The doc comments on HistoryBack and HistoryForward in the Gui class say a null item means there is no earlier or later entry. That does not match what the history returns. Readers relying on these comments misunderstand navigation at the ends of the history, so they should state the real meaning.

HistoryBack takes the item from History.Backwards() and HistoryForward takes it from History.Forwards(), and each passes it to view.Update. The summaries claim a null item signals that there is no earlier or later entry. My reading of the history's behaviour is that at either end it probably keeps returning the current item, and it only returns null when the history holds nothing at all. I still need to check Backwards and Forwards to confirm this. If that holds, the comments describe a case that never produces null and leave out the one that does.

The fix touches only the wording. Both summaries should say that a null item means the history is empty and that the view is left unchanged. I am not changing what the methods do, and I am not changing how the null case is handled after the call. Because only documentation changes, no new test follows from it. Still, an existing or new history test could pin down the contract the comments now describe: null from an empty history, and non-null when stepping past either end.